The Reinf return handler turns event codes 2055, 2060, 2099, 3010 and 4099 into totalizer importers. Those importer classes have unreadable Hangul-style names, so nobody reading the dispatch can tell which class handles which event. The classes should get descriptive names tied to their event codes, and the dispatch should use them, with no change in behavior.

The switch in the return handler picks an importer by event number. Code 2055 maps to 꽇꽋, 2060 to 꽇꽰, 2099 to 꽇꾅, 3010 to 꽇꾐 and 4099 to 꽇꽪. Every one of them is built with the same four arguments: the connection, the log, the node and the event. They all derive from MigracaoDocumentos.ImportadorXml. The names give no clue to the event each one handles. Even a doc comment points back to 꽇꽋 when it describes the 2060 reader. I am renaming each class and its constructor to TotalizadorReinf plus its event code. That matches how the switch already keys them, and it is clearer than names based on what each class does internally.

The classes stay in namespace 꽇, and their constructor signatures and bodies stay the same. That keeps the change to the type names, the doc comment reference, and these five `new` expressions. I still need to check whether anything else in the project refers to the old names, such as reflection or other call sites. A test should confirm that each event code still yields an importer of the matching renamed type, and that it still writes the same rows.